The scene host builds the tutorial and stage-select objects, but two of them don't match how the game scripts expect them to be built. The tutorial's arrow is a plain static sprite, so it doesn't bob over its target the way the emphasis arrow should. Stage buttons are built as ordinary buttons, so they can't tell a double click from a single click, and code that looks for that behaviour on a stage button finds nothing. Both objects should be built the way the game scripts expect.

Right now the tutorial view gets its arrowPrefab as a bare Sprite2D("arrowPrefab"), with nothing to animate it. The EmphasizePoint component is what makes a point bob, so the arrow needs that component attached before it is handed to GameSceneTutorialView. I'll put this in a small Arrow() helper next to Sprite2D and call it from the chained Set calls, rather than attaching the component inline. The chain is already long, and the helper gives the arrow's construction one place with a clear name.

The StageButton is built today with Button("StageButton", null, typeof(StageButtonView)). That probably gives it a standard Button, but not the DoubleClickButton that StageButtonView or the selection logic likely expects. I'll build it with Ui(...) using Image, DoubleClickButton and StageButtonView instead. DoubleClickButton's OnDoubleClick is probably a UnityEvent field. A component added at runtime doesn't get its serialized events initialised, so I'll assign a fresh UnityEvent so that nothing hits a null when a double click fires. No script subscribes to the double click. I'll leave a comment saying so, so nobody goes looking for a missing listener. The Text child stays as before.

I still need to check whether StageButtonView reads a Button component directly. If it does, dropping Button would break it, and I'd have to keep both components or adapt the view. A test should check three things: the arrow prefab carries EmphasizePoint, the stage button carries DoubleClickButton with a non-null OnDoubleClick, and invoking a click or double click on it raises no exception.